The plan wizards save finished plans through PlanStore, but each wizard uses a different call: an unclearly named B, AddPlan, UpdatePlan or Save. Nobody can easily tell what each one does. Every wizard, the cloud backup plan wizard included, should save plans through one clearly named operation.

Today the cloud backup plan wizard finishes by copying purge, schedule and missed-schedule settings into BackupPlan and then calls PlanStore.B with the plan cast to BasePlan. The name B says nothing about whether it inserts, updates or replaces. Other wizards reach the same store through AddPlan, UpdatePlan or Save. The cause of the confusion is the storage API, not this wizard. So I am moving all of them to a single PlanRepository.SavePlan instead of renaming B alone. A rename alone would leave the other variants in place.

In this file I only swap the call and update the class summary, which still says the plan is saved through PlanStore. The cast to BasePlan stays. SavePlan has to cover both new and existing plans, because the edit wizard used UpdatePlan and the create wizards used AddPlan or B. A test should save a new cloud plan and then re-save an existing one, and check that each ends up stored once.